Under Mono, exiting the main form asks to save a configuration even when nothing was changed, because every bound box seems to write its text back on close. On the other side, a text box still being edited when the user exits may lose its value. Exit should ask to save only when there are real unsaved changes, and it should keep the text being typed.

When the form closes, Mono runs validation on every control. Each data-bound text box then writes its text back to the row, whether or not it changed. That includes boxes whose binding SyncBindings cleared. The row looks modified, so CloseAction prompts for an untouched configuration. Making validation a no-op by overriding ValidateChildren to return True stops those spurious writes. It also removes the only path by which Mono commits the box the user is still typing in. On Windows, bsConfig.EndEdit pushes that edit to the row. Mono's EndEdit probably does not.

So in CloseAction, before the EndEdit calls, I take the form's ActiveControl and follow ActiveControl down through nested ContainerControls to the focused control. If that is a TextBox with exactly one binding, I compare its Text with the bound field of the current DataRowView. I call WriteValue only when they differ, so an unchanged box never marks the row dirty. The test should reach Exit through the menu. After a focused Distributor edit it should prompt and keep "ACME". After reopening the saved file it should not prompt.